The test class carries a test, RememberedAccountReadsBackFromUserTxt, that only round-trips an encoded LocalAccount through a temp file and JSON. It never touches the real remember-account path, so it proves little and adds upkeep. It should go, leaving the other tests as they are.

The test builds a LocalAccount with UserName and Password run through EcanSecurity.simple_Encode. It writes it with JsonConvert to a file from Path.GetTempFileName and reads it back. It then checks that the stored name differs from "张三abc" and that simple_Decode gives back the name and an empty password. The name mentions user.txt, but the test never reads or writes that file. It calls no code of the app that remembers accounts. It only shows that Newtonsoft round-trips two strings, that encoding changes the name, and that the encode/decode pair is reversible. Its worth is low next to its cost.

I will delete the whole test method along with its [Fact] attribute. The next test, MachineIdIsThePortNameValueUnderRegKeyRoot, keeps its own [Fact] and stays as it is. I still need to check whether the usings for JsonConvert or Path are now unused in this file. Whatever covers remembered accounts later should drive the real save and load code, not restate the serializer.